Calling DownCast on StepBasic_HArray1OfProductContext, and on the other wrapped handle classes, never returns null when the object is not of the requested type. It returns a wrapper around a null native pointer, so callers cannot test whether the cast succeeded. DownCast should return null whenever the native cast fails.

Today StepBasic_HArray1OfProductContext.DownCast passes the result of the native StepBasic_HArray1OfProductContext_DownCast call straight into the wrapper constructor with ownership set to true. A failed cast gives back a zero pointer, and we still get a live-looking C# object. A check like "if (x != null)" then passes, and the error only shows up later when a method is called through a null native pointer. I'll store the returned pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when the pointer is non-zero. The pending-exception check stays in the same place, after the native call.

The same shape appears across the generated wrappers: the Law_* classes, V3d_Plane, the ShapeFix classes, the AIS classes and others. Those files need the same fix. A few of them declare the local as nint, which is equivalent. A test should down-cast an unrelated transient and assert null, and should also assert that a correct down-cast still gives back a usable object.